On the API details view page, the Modify, Delete, Restore and Permanent Delete buttons act on the terminal that shares the record's id instead of on the API record itself. Modify opens the terminal edit page, and the others change or remove that terminal while the API record stays as it is. These buttons should edit, soft-delete, restore and permanently delete the API details record, and leave the terminal alone.

Right now the page's click handlers still point at terminals. btn_modify_Click redirects to TA_UI_Master_TerminalModify.aspx with Terminal_Id. The delete, restore and permanent-delete handlers call DeleteTerminals, RestoreTerminals and PermanentDeleteTerminals on objTerminalEventData, passing intLocation_ID and EmployeeID. The id held in intLocation_ID is the API record's id. Because terminals can share that id, every action lands on the wrong table. The fix is to send Modify to TA_UI_Master_APIDetailsModify.aspx with FaceTagrID, and to route the other three buttons through the same InsertAPIDetails entry point the page's data class already uses for "Vw" and "U". The new modes are "D", "R" and "PD", with the unused string arguments left empty. InsertAPIDetails therefore has to learn those modes: set IsDeleted on TA_Tbl_APIDetails for D and R, and delete the row for PD. I am choosing this over adding separate API delete methods so the record's operations stay in one place.

The success alerts and the redirect back to TA_UI_Master_Terminal.aspx stay as they are, and so does the guard around restore. EmployeeID is no longer passed. A test should check three things. Modify lands on the API details modify URL with the right FaceTagrID. Delete and restore flip IsDeleted on the TA_Tbl_APIDetails row. Permanent delete removes that row, while the terminal with the same id keeps IsDeleted false.